Values read from the tumour documentation XML are handled inconsistently. A missing date should count as DateTime.MinValue and export as an empty field. Dates are written as dd.MM.yyyy. Percentages are German text such as "75,00%". Today there is no single place that applies these rules for empty checks, date parsing and formatting, TNM display spelling, ICD-10 validation, year ranges, percentage text and culture checks. The indicator code needs them to behave the same everywhere and never throw on odd input. Otherwise indicator results and exports can differ depending on the machine's culture or on malformed values.

Near its end, this file holds the comparison delegates such as LowerOrEqualComparison, and it already imports System.Xml.Linq. It has nothing that turns raw XML text into dates or numbers. It also has nothing that formats them back. The rules for doing that are easy to get subtly wrong in each caller: what counts as empty, which date format applies, and how German percentages read. So I want one static helper class in the same namespace that every indicator can rely on.

For dates, I parse with TryParseExact against ConstantsExcel.DateFormat (dd.MM.yyyy, per the comment I'm writing) and InvariantCulture, not a culture-sensitive Parse. That way the result does not depend on the thread culture. I ignore the return value on purpose. A failed parse leaves the out variable at default, which is DateTime.MinValue, and that is exactly the "missing" marker. A null element flows through the null-conditional as a null string, and whitespace around the text is trimmed first. Formatting goes the other way: MinValue gives an empty string, and anything else gives dd.MM.yyyy. FormatDateForXMLExport just delegates, so export and display stay identical. The empty check treats null, DBNull, MinValue dates and blank text as empty.

Percentages and decimals use a cached German CultureInfo built from Constants.DE_DE_Culture. ComputeProzentWithProzentZeichen takes the Nenner first, then the Zähler. It divides as decimal and prints "0.00" in German, so (8, 6) gives "75,00%". A Nenner of 0 returns the caller's fallback text, which defaults to ConstantsKB.NichtDefiniert, instead of dividing by zero. The reverse conversion strips "%" and uses TryParse with NumberStyles.Number in German. Text like "n.d." or "-" falls back to 0 rather than throwing, which matches the never-throw style of the RTUtils conversions.

The smaller helpers have their own edge cases. TNM codes are stored upper-cased. For display I keep the first character, lower-case the rest and restore "(DCIS)" and "(Paget)". I leave anything empty or ending in "X" untouched, so TIS(PAGET) becomes Tis(Paget) and NX stays NX. The ICD-10 check passes empty values and otherwise matches ValueLists.TumordiagnoseICD10. An entry ending in "." acts as a prefix, so "C50." covers every C50.x code. GetYearList includes both ends, and Math.Max keeps a reversed range from making Enumerable.Range throw; it returns an empty list instead. The date comparison is strict, so equal dates are not "smaller". The culture checks compare the current thread culture name with the DE and EN constants. That needs the System.Threading import, and the culture work needs System.Globalization.

This depends on Constants.DE_DE_Culture, Constants.EN_GB_Culture, ConstantsExcel.DateFormat, ConstantsKB.NichtDefiniert and ValueLists.TumordiagnoseICD10 all being reachable from this namespace. I still need to check that, since some using directives elsewhere are being reshuffled. The callers that currently do these conversions inline probably need switching over too.

Tests should pin down several cases. "01.02.2020" should parse, while an empty string, garbage or a null element should give MinValue. MinValue should format to "", and FormatDateFromXML should round-trip with FormatDateEvenIfItIsMinValue. (8, 6) should give "75,00%", and a zero Nenner should give the default or the supplied fallback. "75,00%" should read back as 75.00 and "n.d." as 0. The TNM examples above and a single-character code should be covered. GetYearList(2020, 2022) should return three years, and a reversed range should return an empty list. For the ICD prefix rule, a C50.x code should pass and a code outside the list should fail. Each should be checked under both German and English thread cultures, to prove the output is culture-independent.